In the workout flow, a user who enters reps on a movement and moves ahead can press back to return to that movement's paused data entry screen. Back there, the movement's video (KneePushup.mp4 in the test workout) should be loaded but not start playing, since the workout is paused and the user is only correcting an entry. The fitness test does not check for this today. Separately, the test reads the captured console output while timer and network threads are still printing to it, so those reads can race with writes. Both should be covered so the behaviour stays pinned.

The workout test sends console output into a `StringWriter` called `printed`, wrapped with `TextWriter.Synchronized` and passed straight to `Console.SetOut`. Writes through the wrapper are serialized. The test, though, calls `printed.ToString()` directly in several places, including inside `phone.Until` polls and in a callback posted to the main looper. Timer and network threads also print, so a read can happen in the middle of a write. I will keep a reference to the synchronized wrapper and do every read of `printed` while holding a lock on that wrapper. As I understand it, the wrapper locks on its own instance, so this shuts out concurrent writes. I will then change the existing cue-ordering check, which records `start`, fills `nextTurn` and polls for "plays sounds/cues/go.ogg", to read through the same path.

The new check goes after the reps are typed and `doneButton` brings up "Chair Squat Test". At that point I record how much output already exists, press back, and confirm the screen shows `#repsEntry "30"`. Then I post to the main looper a callback that captures everything printed since that offset, and I wait until it has run. The playback path probably runs on the main thread. If so, anything the back navigation starts playing will have printed by the main thread's next turn. After that I assert that the captured text does not contain "plays " followed by `Util.GetStorageDir()` and "/KneePushup.mp4". Matching the full path keeps sound cues and other movements' videos from interfering with the check.

This does have a weak spot. If the app delays playback with a timer rather than starting it on the same main-thread turn, this check would miss it. I accept that risk because the cue test in the same method already relies on "the main thread's next turn" as its ordering guarantee. The callback sets `afterBack` on the main thread while `phone.Until` polls it from the test thread. That matches how the existing `nextTurn` handoff works. After the check the test taps `doneButton` again so the rest of the flow runs as before.

The app-side fix, where returning to a paused data entry loads the video without calling play, is in code I still need to look at. That is probably the workout's video view or its pause and resume handling. The test should pin exactly that: back to a paused entry keeps the entered value and starts no playback of that movement's video.